Some local variables in the config code have cryptic or misleading names. There is modConfU and histConfU in the config update routine, and source1Stream in the stream-copy helper, where there is only one source. Elsewhere in the config loading code a data-recording config is held in a variable called limitConfig. These names make the code harder to read and review. They should carry descriptive names that say what they hold, with no change in behaviour.

In the update routine, each config is loaded and updated to currentConfigVersion and AppVersion. If Update reports a change, the config is saved to its path in MainConfig.Paths. The module config sits in modConfU and the history config in histConfU, and neither abbreviation says much. The trailing U is unclear. In the copy helper, the file opened from source is called source1Stream even though there is just one source, which suggests a second one that does not exist. In the data-recording loader, the variable is named limitConfig, which is wrong for a data-recording config.

I'll rename these to modulesConfig, historyConfig, sourceStream and dataRecordingConfig. I'm changing nothing else: control flow, the Save<T> type arguments, the paths and the stream handling all stay as they are. The copy helper still closes the stream by hand, not in a using block. Changing that would be a separate behavioural fix and does not belong in a rename. Each rename is local to one method, so I'm checking that every use inside that method is updated, the names don't shadow anything, and the build passes. Existing config load and update tests should still pass, since the behaviour is the same.